On a case's Dockets tab, choosing a report from the tab's own Print menu does nothing. Reports that Admin > Queries sets up for ProgramControl CaseDockets show up in that menu, but clicking one never prints it. A click should print the chosen report for the case of the selected docket, the same way the other print menus work.

The shared handler utmDockets_ToolClick is wired to ItemClicked on utmDockets and utmDocketsContext, and to DropDownItemClicked on mnuTools, mnuPrintDoc, mnuHide, mnuAddSig, mnuAddTextStamp, cmsHide and cmsPrint. mnuPrint is not in that Handles list. Its dropdown gets filled with the CaseDockets reports, probably elsewhere in the control, but clicks on those items reach nothing, so the report never opens. The handler already looks up the command by the item's AccessibleName and then by its lowercased Name, and it is meant to serve many menus. So the fix is to add mnuPrint.DropDownItemClicked to the Handles clause. A separate handler would duplicate that dispatch. I still need to check that the dispatch for these report items (whatever name they carry) leads to the case report path, as it does for cmsPrint.

The test should add a CaseDockets query that copies CaseEvents and takes the CaseID from cCase. It should open a case that has dockets and a case event, select the first docket row, and raise OnDropDownItemClicked on mnuPrint through reflection, because Mono's PerformClick raises no DropDownItemClicked. It should then assert that the frmReport text has the case number. Afterwards it should clean up tblQuery and tblQueryField.